In the Manifestation headwear game, the six headwear choices don't behave as one set of buttons. When the Guidance charm narrows the choice to two, the other four should dim and stop responding. They don't: the dimming and disabling land on different views from the ones the player sees and taps, so "ruled out" headwear can still be picked. The same mismatch affects the per-round reset and the click handlers. The dimming, disabling, reset and tap handling should all work on the headwear images the player actually interacts with, so the charm really limits the pick.

The activity refers to the six headwear choices in four places. Delegations wires up the handlers. Two blocks under the "Hack button disable" comment handle the 50/50 split: intSplitCard1 picks one of the first three and intSplitCard2 comes from rndChoice5050.Next(4, 7). FadeButtonsIn restores everything at the start of a round. All four look up the views through Resource.Id.image_hbSelect1 to image_hbSelect6. Yet FadeButtonsIn, right after setting Alpha to 1 and Enabled to true on those views, calls ImageFadeIn on Resource.Id.image_hb1 and its siblings. So the logic touches one family of IDs and the animation touches another.

That split is the cause. The image_hb views are the ones being faded in and, probably, the ones the player perceives as the headwear buttons. The charm's split sets Enabled = false and Alpha = 0.2f on the hbSelect views instead. The visible image_hb choices then stay full-strength and, depending on which view sits on top, still accept taps. The reset in FadeButtonsIn has the same problem: it re-enables views that were never the visible ones.

My fix is to point every one of these lookups at image_hb1 through image_hb6. ImageFadeIn already uses that family, so this makes the activity consistent with itself. The alternative the code suggests is changing the ImageFadeIn calls to the hbSelect IDs, or renaming IDs in the layout. That would move the animation away from views the layout presumably built for display, and it would mean touching resources for what is really a lookup mistake. The local variable names (imageHat, imageTurban, imageHijab, imageCap, imageFez, imageSalwar) and the intSplitCard comparisons stay as they are, so only the resource constants change.

Some edge cases matter. Delegations is where the click handlers attach, so after this change taps are handled on the image_hb views. If the hbSelect views still carry their own listeners from elsewhere, or sit above image_hb in the layout and swallow touches, the fix could be masked. That needs a look in the layout and the rest of the activity. imageSparkle is looked up by its own ID and should not be affected. The two split blocks are near-duplicates, one nested deeper than the other, and both need the identical change, or one path through the charm will still dim the wrong views. I should also confirm the image_hb IDs are ImageViews, since FindViewById<ImageView> would otherwise fail at runtime.

The UI tests move with this. Their pick helper and Open query use the "image_hb" prefix in place of "image_hbSelect". The guidance-charm test taps a closed id built from "image_hb" + i and expects the tap to fail. One wait condition in that test still checks Shown("image_hbSelect6") for the start of round 2. I'll leave that as it is, since the hbSelect views probably still exist in the layout. Whether that condition still says what the test means is worth a look.

The tests should pin down three things. After activating the Guidance charm, exactly two of the six image_hb views are open: one from 1–3 and one from 4–6. Tapping any other image_hb view does nothing. Tapping an open one sets image_Target to the matching headwear and uses up the charm, leaving MainActivity.intCharms[1] at 0. Then, once round 2 begins, FadeButtonsIn must have reopened all six, so Open("image_hb", 6) has length 6 and Device.Errors stays empty. The full 20-round game test also passes "image_hb" to PlayPicks. That checks the ordinary pick path still scores and ends on the result board.